The ad unit factory methods on every ad class, and the shared initializer they call, are misspelled "Uint" instead of "Unit". That is confusing to read and easy to mistype. Everything should use the correct spelling consistently across all ad channels.

This file dispatches on info.adType and returns a unit from the Ggo classes: banner, interstitial, native, rewarded video and native interstitial. Each one is built through a static GenUint, and each class's private Init calls InitUint. That reads as "unsigned int", not "unit". MintegralAdBroker is already spelled GenUnit, so the code mixes both spellings. I'm renaming rather than adding aliases, so there is one correct name and no dead wrappers to maintain.

A rename like this only compiles if every definition and call site moves together. That means all the Ggo classes, the Mintegral interstitial and rewarded video classes, the MintegralAdBroker dispatch, FBNativeAdUnit, the ADTrader facebook branch, and the base class that defines InitUint. That base class probably lives elsewhere and still needs updating. I should also search for reflection or string-based references to these names, since the compiler won't catch those. No behaviour changes. A build, plus a quick check that each AD_TYPE case still returns its unit and unmapped types still return null, is enough.